On the in-game scoreboard, the names and scores of the players who are not taking their turn sit off-centre. The text is drawn in the small font, but it is placed as if it were drawn in the larger one. Names and points should be centred on their anchors.

Separately, when anything inside this component's Draw throws, the error is logged and the game carries on. From then on, though, every later frame of this component fails, so the overlay stays blank for good. After one bad frame, drawing should recover on the next one.

The Draw method lazily creates a SpriteBatch from GameTrivia.graphics.GraphicsDevice on the first call and keeps it in a field. Everything after that runs inside a try, and the catch only writes the exception to Debug. For each of the four players who is active and not in turn (GameTrivia.partida.turno differs from their index), it draws the name and then the points. Each is drawn as a black border of several offset copies with a white copy on top, all in fuenteMini. The horizontal position is the anchor posi[ii].X minus half of tamanoOtra.X. For points the anchor is shifted 92 px to the right.

The centring bug is plain. tamanoOtra comes from fuente.MeasureString while the text is rendered with fuenteMini, so the half-width subtracted belongs to a different font. Names and scores end up shifted by the difference between the two widths. The fix is to measure with the same font that draws, in all eight places: name and points for each of players 0 to 3. The worked example in the comment stays correct as arithmetic: anchor 436, a 20 px score, white copy at 518. The 20 px now simply means the width in fuenteMini, which is what the code actually places. I considered pulling the repeated block into a helper, but that is a larger rework than this fix needs, so I keep the existing shape and only change the measuring font.

The second problem is the catch block. The draw probably calls Begin near the top of the try and End near the bottom. If something in between throws, for example a null player image or font, End never runs and the batch stays begun. On the next frame Begin would throw again because the batch was never ended. The catch swallows that too, so the component goes permanently dark with the log filling up. Calling End from the catch is not reliable, because the exception may have come before Begin, or from End itself. The simplest recovery is to dispose the batch in the catch and set the field to null. The existing lazy-creation check then builds a fresh one on the next Draw. I note in the comment above that check that a failed draw drops the batch.

On edge cases: spriteBatch cannot be null inside the catch, because creation happens before the try. If the constructor itself throws, that happens outside the try and is unaffected. Disposing a batch that is mid-Begin should be acceptable for the graphics API, but I want to confirm that behaviour. Recreating a SpriteBatch after an occasional failure costs little. A failure every frame would churn objects, but that is already a broken state.

Since the field can now be nulled and replaced, any teardown in this component that disposes spriteBatch should guard against null. I still need to look at whether this class has an UnloadContent or Dispose override that touches it. The same guarded disposal is going into another component's UnloadContent, so the pattern should match there.

A test should check two things. First, for a name and a score drawn in fuenteMini, the X position used is the anchor minus half of fuenteMini's measured width, and for points the anchor plus 92. Second, it should force an exception partway through Draw, for instance through an inactive-texture or null-name setup, then call Draw again with valid state and check that the second call completes without a Begin-related exception and that a new SpriteBatch instance is in use.